In the developer panel, the money and toggle handlers all name their parameter "option", even though one gets typed text and the others get a checkbox state. That makes the code misleading to read next to the real dropdown handler. Rename the parameters to match what they carry, with no change in behaviour.

In DeveloperPanelHandler, the handler just above OnMoneyChange assigns its option argument to factoryKey, so "option" fits a selection there. The same name is reused for OnMoneyChange, which gets raw input text, and for OnAdsChange and OnColorPickerChange, which get a bool. A reader can't tell from the signature what the UI sends in. I'll rename the string parameter to text and the bools to isOn, which describes a toggle state. Each body then uses the new name: the string check, double.TryParse, the debug log, the noAds and changeBG assignments, and the isOn check that activates ColorPicker.

Behaviour stays the same. Empty or unparsable input still yields 0 before the Math.Max floor of 200. A true toggle still turns the picker on, and false still leaves it as is. Renaming the parameter changes no signature type, so it shouldn't break the UnityEvent bindings in the inspector, though I should still check that they resolve.